The page rendering code that draws the vendor logo and the footer link passes the wrong kinds of values in two places. The logo's placed element gets a transformed shape rather than its bounding rectangle. The text layout step is handed the link resource rather than what it needs to resolve fonts. The logo region and the footer text should place and lay out correctly.

Right now the logo box is built as a ProcessOptions spanning the outline's extremes. It is run through coordinateTransformation.Transform, and that result goes straight into the PlacedElement constructor. The element probably expects a plain bounding rectangle, while Transform returns a richer transformed object with a BBox. I take .BBox from the transformed result. That keeps the rectangle axis-aligned in device space even if the transformation rotates or skews the box, and it avoids changing what Transform returns for other callers.

The second problem is textLayout.Layout, which gets Resources.Link as its third argument. Its final step needs to look up fonts for the two DrawText runs, so it should get Resources.Resolver. The link box is still built separately afterward, so the link does not depend on that argument. I'll update the comment to match. I still need to check that Resources.Resolver is always set at this point.

A test should render the page and check two things. The logo's placed element should cover the transformed logo extents. The footer text should lay out with resolved fonts, not fallback ones.